Pictures placed in a report take a quality value and a shrink factor, and are meant to be stored as a smaller JPEG. This has to work whether the picture comes from a file path or is already loaded in memory. Out-of-range quality or shrink values, or very small pictures, must not make the export fail. The source file must not stay locked afterwards. Without this, reports with photos grow large, or the export breaks on odd input.

I need one compression step that image insertion can call with the quality and shrink factor it receives. It should have two entry points. One takes a path: it opens a Bitmap inside a using block, so the file handle is released once the work is done, and passes the image on. The other takes an in-memory Image, which is the case the form-based recording uses when it hands over a bitmap. Both end the same way. The image is redrawn at width and height divided by the factor, then saved to the output path with the JPEG encoder and a Quality encoder parameter.

I clamp quality to 1–100 and the factor to 1–10 rather than throwing, because callers pass plain numbers and a bad value should only degrade the output. Integer division can give zero for a tiny image with a large factor, and a zero-size Bitmap throws. So I keep each dimension at least 1. I find the JPEG codec by matching its FormatID to ImageFormat.Jpeg.Guid, and I dispose the EncoderParameters and the resized bitmap. I still need to check that every caller passes these arguments in the right order.

A test should pin down several things. A factor of 1 keeps the size. A factor beyond 10 behaves like 10. A 5×5 image still yields a 1×1 JPEG. Quality 0 or 200 does not throw. The source file can be deleted right after the call.